Two event subscriptions in this WinForms form code still use the old explicit wrapper syntax: the key box's text-changed handler and the OK button click on the result panel. The surrounding handlers already use the shorter modern style. These two should match, to cut visual noise and keep the file consistent. Behaviour must not change.

Right now txtKey.TextChanged is hooked up by wrapping OnKeyChanged in a new EventHandler, and the panel's ok.Click wraps an anonymous delegate, with its full (object s, EventArgs a) signature, inside another new EventHandler. The next few lines already rely on method group conversion or anonymous delegates without a wrapper, such as the KeyDown, GotFocus and LostFocus handlers. So these two lines are the odd ones out, and they are only a style leftover, not a bug. I'll subscribe OnKeyChanged directly as a method group and turn the click handler into a bare delegate that calls f.BackToLogin(). Leaving out the parameter list works because the body never uses s or a.

The compiler produces the same EventHandler delegate either way, so the number of subscriptions, the order they fire in and the handler bodies all stay as they are. OnKeyChanged's signature already fits EventHandler, since it compiles inside the wrapper today, and nothing else has to change. A behavioural test would only confirm that typing in the key box still runs OnKeyChanged and that clicking OK still returns to the login view.